The grid control library has moved out of the Agile.WinForm.GarveVik namespaces into GarveVik.WinFormCtl. FrmQuerySate in Business.Query still references the old names. It needs to compile against the relocated library so the query form, and its grid, keep working alongside the other business forms.

FrmQuerySate imports Agile.WinForm.GarveVik.Shared and Agile.WinForm.GarveVik.Windows.Forms. It also declares its gridmain field with the fully qualified Agile.WinForm.GarveVik.Windows.Forms.Grid. The control library now lives under GarveVik.WinFormCtl.Shared and GarveVik.WinFormCtl.Windows.Forms, so these references probably no longer resolve. The fix is a straight rename. I switch the two using directives and the qualified type name on gridmain to the new namespaces, the same way the other forms in Business.Licenece, Business.ListForms and Business.MoveService are being updated.

I keep the full qualification on gridmain rather than shortening it to Grid. That matches the surrounding files and avoids ambiguity with any other Grid type that might be in scope. One file still imports Agile.WinForm.GarveVik.Common, so that namespace is not uniformly gone. I should check whether FrmQuerySate uses anything from it, and search the rest of the form, including the designer-style setup code, for leftover Agile.WinForm.GarveVik references such as Node, GridTextBoxStyle or ColumnHeaderWidthAdjustStyle. The test is simply that the project builds and that the form opens with its grid populated.